Our scene-building code creates many buttons whose visible label is the same as their object name. Each of these first passes that name again as the label text and then attaches a click handler in a separate step. This repeats the same string twice and splits one idea across two calls, so the scene code is noisy and easy to get out of sync. We want to create such a button and wire its action in a single call. Scene output should stay the same.

In HomeScenes, the Close, Practice and Balls buttons are built with Build.Button(name, parent, label). The returned Button then gets onClick.AddListener with panel.hide, controller.PlayGame, or a lambda calling selector.togglePanel(true). The Close and Balls buttons repeat their name as the label. Practice also takes "Practice" as its label. I'll switch them to an overload of Build.Button that takes a UnityAction in place of the label. It probably uses the name as the label and adds the listener itself. The other scene files get the same conversion: MatchScenes, MarbleScenes and BlockScenes.

The overload has to return the Button, because some callers store it. Examples are explainerView.closeButton and the summary quitBtn. I keep the old name-and-label form for buttons whose label differs from their name. These include "Multiplayer"/"Play", "Restart"/"Play Again" and "Confirm"/"End game". If the helper instead inferred the label, it would change visible text.

The overload needs a check: overload resolution between a string and a method group or lambda should be clear-cut, but I should confirm it compiles everywhere. A test should confirm that each converted button shows the expected label text. It should also confirm that clicking it invokes exactly one listener, the intended one.